The ribbon's record buttons, the lookup refresh and the track-changes toggle have to keep working with the reorganised Ribbon1 helpers. The selected-Ids helper no longer hands back an array, the lookup worker should receive the sheet, maps and visible ranges it works on, and switching tracking off from the toggle must be reported as a manual switch-off.

Today both record buttons pass GetSelectedIds() straight to Array.ForEach, which takes an array. The helper now probably returns a general sequence, so I call ToArray on it. That keeps the lambdas unchanged, including the ".com" host cut and the "/e" suffix for the edit page, and it is a smaller change than rewriting them as foreach loops. An empty selection gives an empty array and opens nothing. The progress dialog is given Work as a bare method group, so Work has to read its inputs from shared state. I wrap it in a lambda that passes ws, allMaps and visibleRanges explicitly. The lambda captures them when the dialog is built, and the modal run happens while they are still in scope. There is a ribbon-level ws field used by the file upload, so I need to check that the ws I pass here is the sheet this lookup collected its maps from, not that field.

The toggle's else branch sets TrackChangesManuallyOff and then calls TrackChangesOff(). That helper now takes a flag, so I pass true. This is probably how it tells a user switch-off apart from one the add-in makes itself, but I still need to read the other callers. Tests should check that each selected id opens one tab, that a refresh works on the sheet it started on, and that the toggle path sets the flag and passes true.